The count modifier prints wrongly when it has plain number values followed by a "greater than" bound but no text values. No comma appears between the last number and the ">n" part. The printed form should match the notation users write, such as #{<2,5,6,>9}, so it reads correctly and parses back the same.

When countEqualTo is set, the code writes the number values from countEqualToValues and puts a comma after each one except the last. After the last number it adds a comma only if string values follow. The ">n" part is written after this loop, so a count with numbers and a greater-than bound but no strings prints the last number run straight into ">n". That output does not match the notation, and it probably does not parse back to the same condition.

The fix is to also add the trailing comma when countGreaterThan is set. I prefer this to having the ">n" branch write its own leading comma. That branch would then have to know whether anything came before it, which would be awkward when only a less-than bound or nothing precedes it. If countEqualToValues is empty, the loop does not run, so no stray comma appears.

I still need to check whether the last string value gets a comma before ">n".

Tests should cover numbers followed by ">n", numbers with strings and ">n", and ">n" on its own. Each should print with exactly one comma at each boundary and round-trip through the parser.